Three problems in the channel grid and the serial connection handling need fixing. The last channel's name is never checked or shortened when names are formatted. Deleting several selected channels clears the row holding the current cell instead of the selected rows. Picking a COM port that is busy or has disappeared crashes instead of telling the user and returning to a clean disconnected state.

In formatChannelsNames the loop runs while i is less than channelGrid.Rows.Count - 1. That looks like it assumes a trailing "new row" placeholder. The channel grid probably has no such row, so the last real channel is skipped and a long name there is never trimmed to chNameLength. Looping to channelGrid.RowCount covers every row. In the UserDeletingRow handler, replaceWithEmptyRow is passed channelGrid.CurrentRow.Index. The KeyDown handler will now call this handler once for each selected row while the current cell can sit somewhere else, so the row to clear has to come from e.Row.Index, which the isChannelNotEmpty check already uses.

On the serial side, serialPort.Open() is called bare. If the port is in use or gone, it throws, and writeRegistry, setConnectionStatus and EnableDeviceLogging never run. I will wrap the open sequence in a try/catch. On failure it shows "STP Information #104" and calls handleDisconnect so the UI goes back to Connect. The empty-port warning branch should call handleDisconnect too. The tests should check three things. Selecting a vanished port while connected leaves serialConnected false, shows "Connect" and shows only that one dialog. Deleting two selected rows with the current cell in a third clears the right rows. The last row's name is trimmed.